The closest-hero tracker in the `array` script locks onto whichever hero first came near. It only switches when another hero gets closer than the smallest distance ever recorded, and distances are rounded down to whole numbers. It should pick whichever hero is actually nearest on every frame.

Today `minDistance` is an int that starts at 100 and is never reset. In `Update`, each hero's distance is compared against it, and a winner is stored as `(int)distance`. Over time the threshold only shrinks. Once one hero has been close, another hero must beat that historical minimum to become `closest`, and truncation makes the bar even lower: a distance of 3.9 is stored as 3. Heroes farther than 100 are never picked at the start.

I'll change `minDistance` to a float, reset it to `Mathf.Infinity` at the top of each `Update`, and store the exact distance. Resetting per frame is simpler than tracking when to relax the threshold, and it removes the arbitrary 100 cap. The enemy and boss scripts have the same pattern and get the same fix. With an empty `arr`, `closest` keeps its previous value. A test should check that two heroes swapping positions swaps `closest`, and that ties within a fraction of a unit resolve correctly.